When the map is entered after winning a region, clearing an outpost or a level-up, its campaign is not set up again. Nodes that Win Region made the boss's keep that type, so the next way's map shows wrong nodes. Every entry into the map should set the campaign up.

Today, of the routes into the map, only the Continue branch of continueDecision runs setUpCampaign, which it prepends to _enterMap. The other routes into the map use _enterMap alone: afterLevelUp, the boss trigger, and the outpost's Continue button, which also passes through BuildOutpost's map parameter. _enterMap only loads the tactic map dependencies and plays the story step, so a newly reached region probably never gets its own nodes. The way I see it, nodes changed to the boss's by Win Region keep that type on the next map.

Rather than add setUpCampaign at each of these entry points, I put it first in _enterMap. Then the Continue branch passes _enterMap as it is, so the setup does not run twice. The outpost's Continue should go to AfterRadio, the same path as after the boss's radio, which leads to the next region's map or to the way won, so BuildOutpost no longer needs map. MapAdmin's _campaignSelected setting probably goes as well; that needs a look. A test should win both regions with Win Region, check the Town Cleared achievement popup and the campaign win, then start Ways 2 and confirm the boss sits on the boss node and the entry node keeps its own type, marked entry and open.